Several calibration model forms hard-code how many parameter checkboxes they lay out, label and fill with formulas: 12 in some forms, 5 in another. If a model's number of parameters differs from that literal, the form can index past its checkboxes or leave some unlabelled. Each form should handle exactly as many checkboxes as its model has parameters.

This form loops from 1 to a literal 12 in three places. One loop places checkboxes in two columns at x 52 and 240, incrementing i twice per pass. One sets each checkbox's letter to letra plus its index. One replaces the #cos and #sen placeholders in each formula. Sibling forms repeat the same pattern with 12 or 5. The count is already available as nparametros, so the literal duplicates it and can drift out of sync. I'll use nparametros as the bound in all three loops, and do the same in the other forms rather than add yet another per-form constant.

The two-column layout loop advances i by two per pass, so it only stays in range if nparametros is even. It fits 12 but needs a check if any model uses an odd count. The explicit formula assignments for checkboxes 1, 2, 5, 6, 9 and 10 still index fixed slots, which assumes nparametros is at least 10. A test should build each form and confirm every checkbox from 1 to nparametros gets a location, a letter and a formula with no #cos or #sen left, and that nothing is read past the array.